The screen for picking a setting's value breaks when Android recreates it, for example after a configuration change or after the process is restored. The system brings the fragment back through its parameterless constructor. The spinner setting item passed in at creation is then gone, so the title and the list of choices have nothing to build from. The screen should come back with the same title, the same values and the same current choice as before. Other fragments in the app are getting the same fix.

Right now SelectSettingValueFragment holds the SpinnerSettingItem only in a readonly field, and only the protected constructor called from NewInstance sets it. The public empty constructor leaves it null, and its own comment warns that Title and CreateAdapter depend on the instance made by NewInstance. When the system recreates the fragment, that field is lost. This is the usual Android fragment rule: fields are lost on recreation, while the Arguments bundle survives.

I'll follow the approach being applied to CsdrUserInfoFragment, OrderControlGroupFragment and ChooseProjectFragment. The protected constructor writes a JSON string into a new Arguments bundle. OnCreate then fills the field with ??= when it is null, so a freshly built instance keeps the object it was given. I won't serialize the whole item, only its Title, Items and SelectedItemPosition. The item may hold more than that, such as callbacks or references that don't serialize cleanly. The restored object will therefore carry only those three values, and I need to check that SpinnerSettingItem deserializes from them, meaning it has a usable constructor or settable properties. The field loses readonly so that OnCreate can assign it. The doc comment on the empty constructor also needs rewriting.

There are two edge cases. A recreated fragment has no subscribers on Saved, so whoever hosts it probably has to hook that up again, and I should check where the event is wired. Also, anything that reads spinnerSettingItem before OnCreate would still see null on recreation. A test should recreate the fragment through the empty constructor with the same Arguments and check that the title, the values and the selected position match the original.